The cost check in ExchangeMsg names the player's bag room with the vague `room2`. That makes the lookup of how many cost items the player holds hard to read. Give the variable a clear name so the exchange-cost logic reads plainly. Behaviour should stay exactly the same.

In ExchangeMsg, the code first parses `needStr` into `needList` and looks up the cost item's name. It then fetches room 1 from `BagModel` and counts how many of `needList[0][0]` the player holds. That room sits in a local called `room2`. The name suggests a second room, or a pairing with some `room1`, but only one room is fetched and it is clearly the player's bag. A reader has to stop and work out which storage is being checked before reading the shortage comparison against `singleUseDiamondNum`. That value is `needList[0][1]` times `exchangeCount`.

I'll rename the local to `bagRoom` and change only its two uses, the assignment and the `NumOf` call. The room index, the count and the cost multiplication all stay as they are, so nothing to test changes beyond confirming it still compiles. I won't change room index 1 or pull it into a named constant. That index is probably shared with other callers of `GetRoom`, and it's a separate question.